The tuition app's code looks up tutor, offering, subject, booking and availability columns by the names of properties on stored-row types. Several of those types, and the row type for the dashboard's top-tutors list, have no definition in the app's models, so the app cannot build, and the new test suite cannot install it or exercise its endpoints. The stored-row shapes need defining once, with property names that match the stored columns exactly, so that column names are checked at compile time and the app builds and is testable.

The queries name their columns through nameof. The public tutor list filters on nameof(TuitionTutorDataModel.IsPublished) and IsActive, filters offerings by nameof(TuitionOfferingDataModel.Subject) and groups them by Tutor. The subject lookup uses TuitionSubject.Slug, Id and IsActive. The models file holds only request models such as CreatePayoutModel and UpdateSettingModel. It has no definitions for these row shapes, so every nameof on them fails to compile.

I will add the row classes to the models file. nameof yields only the member name, so each property must be spelled exactly as the stored column. A rename then breaks the build instead of quietly matching nothing. I am choosing this over bare string literals for that reason. The new constants classes such as BookingColumns hold the same text, but the call sites already use nameof on properties, so I am matching them. The tutor shape needs the fields the admin save sends: UserId, Slug, DisplayName, Timezone, ContactEmail, CommissionPercent and IsPublished, plus IsActive, MeetingUrl and the media ids. The offering shape needs Kind, Title, DurationMinutes, CreditPrice, IsTrial and IsActive. A subject carries Name, Slug, SortOrder and IsActive. Booking and availability-rule code probably only names Tutor through these types, so those two classes can stay minimal. Any other members they need still need checking across the project. For the dashboard's top tutors I will add a record, TutorEarningsRow, with lesson and essay counts and gross and commission amounts in GBP.

The test host creates a subject, a published tutor, Monday availability and a lesson and a marking offering. It then reads the stored rows back, for example the offering whose Kind is "Lesson". Tests should pin that round trip, so that the stored column names equal these property names.